In the agent that mirrors the iTunes library, two private fields both hold playlist data. They are named `Playlists` and `Playlists2`. The first maps each playlist's persistent ID to its cached files. The second holds the playlist metadata objects: name, shuffle flag, persistent ID and count. Nothing in the name `Playlists2` says what it holds, so every reader has to work out which collection to touch when adding, renaming, deleting or rescanning playlists. Please give the metadata list a name that states its purpose. Behaviour must stay exactly the same.

Right now the class keeps `Playlists`, a dictionary from persistent ID to a dictionary of `CachedFile` entries. Next to it is `Playlists2`, a `List<elnoTo.Common.Playlist>` holding the metadata objects. `GetPlaylists` walks `Playlists2` and sets each entry's `Count` from the matching dictionary in `Playlists`, then returns the list. `GetPlaylistMetadata` and `FindPlaylistForVideoKind` search it. Playlist creation adds to it. The edit path removes the entry with a matching `PlaylistId` and appends the new object. The delete path removes by `PersistentID`. `RescanLibrary` copies it into `playlistMetaAdd`, clears it, replaces it with `importer.PlaylistsById.Values.ToList()`, diffs the old against the new through `MergeUpdate.WhatsChanged`, and restores the copy when the scan does not succeed.

The problem is purely the name. A trailing "2" reads like a second version of `Playlists`, but the two collections have different shapes and different jobs. That invites mistakes in exactly the code paths above, where both are updated side by side.

I'll rename the field to `PlaylistMetadata`. That matches the existing private helper `GetPlaylistMetadata` and the local names `plMeta` and `playlistMetaAdd` already used around it, so the vocabulary becomes consistent.

I considered two alternatives. One is renaming `Playlists` as well, to something like a file map, to mirror `importer.PlaylistFileMap`. That touches more lines and is not needed to remove the ambiguity. The other is merging the two collections into one structure, which would change behaviour and the rescan diff logic. A field rename alone is the smallest change that fixes readability.

Because the field is private, every reference should be inside this class. I'll still search the project to confirm nothing reaches it by reflection or by its string name; probably nothing does. The places to update are:
- the declaration
- `GetPlaylists`, `GetPlaylistMetadata` and `FindPlaylistForVideoKind`
- the `Add` after building `plMeta`
- both reverse `for` loops in the edit and delete paths, and the `Add` of the new object after the edit loop
- the copy, the `Clear` and the reassignment from the importer in `RescanLibrary`
- the `foreach` that checks whether an iTunes playlist is already known
- the argument to `WhatsChanged`
- the fallback assignment when `success` is false

Comments like "Reload cache of playlists" stay as they are. I'll keep the references to `Playlists` exactly as they are, including the null check and `ContainsKey` guard when adding a new playlist.

There are no real edge cases because nothing about ordering, mutation or aliasing changes. `GetPlaylists` still returns the live list rather than a copy, and the rescan still swaps in a new list instance.

Existing tests, if any, should keep passing without edits. If I add coverage, a test should check:
- `GetPlaylists` returns the same entries with counts taken from the file map, and 0 for a playlist with no map entry
- creating, editing and deleting a playlist changes the returned list as before
- a failed rescan leaves the previously known playlists in place